The CriterionOperator enumeration now uses consistent PascalCase member names. Old spellings such as cpEquals, like, NotEQ, IN, EqualsToOfList and GreaterEqualThan no longer compile. Update the filter on the sport-examination list so it builds again and still keeps only AKUZ.SPORT_EXAMINATION_BASE events.

This filter builds a Criteria with two conditions. The first compares BaseObject.SSObjectTypeID to the constant "AKUZ.SPORT_EXAMINATION_BASE" using CriterionOperator.cpEquals. The second takes a Path through StepAs to EXAMINATION_BASE.silRouteMap and compares it against an AKUZ.ANKETA operand. The item-activate handler casts the selected object to SPORT_EXAMINATION_BASE, so it relies on the type filter staying an exact equality match. The operator enum's members have been renamed to PascalCase across the codebase, so cpEquals has to become Equal, the way NotEQ becomes NotEqual and like becomes Like.

Only the operator name on the type criterion changes. The second criterion uses no named operator and stays as it is. I map the old name to the one with the same meaning rather than something looser such as Like. A wildcard or prefix match could let other types through and break that cast. No new behaviour needs testing. The check is that the project builds and the list still shows only sport examinations tied to an anketa route map.